The fixture data behind the tests unlocks the tutorial's own recipe, Garage Pale Ale, when the new brewery is granted. A real save never holds it. Because of this, the brew menu lists three recipes, the stats screen counts two known recipes, and the recipe-list tests check an order no player would see. The fixtures and tests should describe the real game: after the tutorial, only Thrifty Lager is known. The brew tests should also confirm which scene the brewery is in, the garage during the tutorial and the new scene after a continue, so a wrong scene is caught.

In this test file the brew tests find Midnight Stout in the brew menu at RecipeListItem002. That index only makes sense if three recipes are listed: Garage Pale Ale, Thrifty Lager, then Midnight Stout. The favourites-and-sort test stars Thrifty Lager. It then expects the favourites view to show Thrifty Lager plus Midnight Stout, which is still to buy. The name sort is expected to show Garage Pale Ale, Thrifty Lager, and Midnight Stout last because it is unbought. All of that rests on the New Brewery reward in the fixture generator, which lists recipes 1 and 25 in recipesUnlocked.

Recipe 25 is the tutorial recipe. After the tutorial, MatchRecipe passes over it, and its only remaining role is to be named by SkipTutorial's batch. So I am removing it from New Brewery's recipesUnlocked and adding a comment on the recipe that explains why it stays locked. With that done, a fresh brewery knows Thrifty Lager alone. I would rather fix the data than teach the menu to hide recipe 25. The tests should reflect what a real save holds, and a filter in the UI would hide a fixture mistake instead of fixing it.

Several expectations follow from this. The saved unlocked recipes become just { 1 }, and the stats line at #6 drops from 2 to 1. Midnight Stout moves up to RecipeListItem001, so the Stout constant changes. The favourites test loses its point as written: with Thrifty Lager as the only owned recipe, sorting by name proves nothing. So the test buys Midnight Stout first. It selects the stout, presses its button, and presses it again, probably to confirm, then waits. After that it selects item 000 again, stars it, and runs through the filters. Because the stout is now owned, favourites should show Thrifty Lager only. The A→Z sort should show Midnight Stout, Thrifty Lager, in true alphabetical order, with no "to buy last" rule involved. The saved favourite flag on recipe 1 should stay true.

There are edge cases in the indexing. Buying the stout could reorder the list, so I re-click Recipes000 before the star and still read the star off 000/iconBg. The waits after each purchase step matter, because the button is clicked on the same item twice. Cascade Hops also becomes visible and unlocked in the items, presumably so the stout's ingredient list can be met. The reason for the extra Brewers' Guild Cup message in the events tests needs to be checked against the changed Tutorial Complete data before I depend on it there. Those tests now close a second message before buying the kettle or looking at the event list.

I also want the brew tests to pin down the scene, because a wrong scene would otherwise go unnoticed. During the tutorial brew, the first screen should contain SceneGarage's progressBar. After a continue, the screen should contain SceneDowntown's progressBar. That is the scene the tutorial's reward moved the brewery to, and the continue should keep it. Both checks match the exact "[progress_bar]" sprite text, in the same style as the other screen assertions.

The tests that matter are these. The recipe-order assertions in both the favourites view and the name sort check that the tutorial recipe never appears. The saved-recipes assertion checks that only recipe 1 is unlocked. The stats count checks the player-facing number. The two scene assertions check where the brewery is at the start and after a continue.